GetCurrentPlayerLevel in PlayerData decides which plane's saved level to return by matching the stored plane type against bare numbers 0 through 3. That is hard to read and can drift from the plane type definitions. The lookup should be expressed in terms of the named plane types, with the behaviour unchanged.

Right now GetCurrentPlayerLevel reads "Key_CurrentPlaneType" as an int and switches on the literals 0 to 3. Each case copies a saved int from its own key, from "key_FirstPlaneLevel" through "key_FourthPlaneLevel", into a throwaway local and returns it. Any other value falls through to return 0. The magic numbers hide which plane each key belongs to. The code already has a PlaneType enum whose members include ZHIDAN, SANDAN, ZHIJIGUANG and WANJIGUANG, so I'll cast the saved int to PlaneType and switch on those members, returning each lookup directly and dropping the local.

This only stays behaviour-preserving if those members really have the underlying values 0, 1, 2 and 3 in that order. I still need to confirm that in the enum declaration. An out-of-range saved value still produces a PlaneType with no matching case, so it still returns 0. No callers need to change. A test should set each type value from 0 to 3 and check that the matching level key is returned, and also check that an unknown type returns 0.